The loading screen is supposed to animate its logo while resources load, but `LoadingView.Start` passes `logo.gameObject` to the tween system without the view ever declaring or looking up a `logo`. The view should find its "Logo" texture and animate it.

In `Start`, the view builds its language dictionaries, then calls `TweenLogic.Instance.AddAnim(logo.gameObject)` and keeps the returned handle in `animCode` so `Dormancy` can remove the callback later. Nothing in this class declares `logo` or assigns it before that call. The progress slider, by contrast, is fetched with `GetChild` right after. So the reference probably doesn't compile. If it resolves to something inherited, it is not the loading screen's logo.

I'll add a `UITexture` field and fill it from `GetChild("Logo")` just before the `AddAnim` call, following how the other widgets are looked up. I'm making it a field instead of a local so the view can reach the logo outside `Start` later, as it does with `versionLabel` and `Btn_OpenLog`. If the prefab has no "Logo" child, `Start` throws at the `GetChild("Logo")` lookup; if that child has no `UITexture`, it throws at `AddAnim`. I still need to check the prefab.

A test should open the loading view and confirm the logo animates and `animCode` is set. It should then put the view into dormancy and confirm the animation callback is removed.